In the filter builder, a user cannot drag a query from the solution browser onto the filter to make it the filter's query. Dropping a query there should make it the filter's query and clear any stale result from the previous query, so users can set queries the same way as elsewhere in the designer.

The filter builder view model already handles removal: DeleteElementReference drops a deleted query from the filter. There is no way to assign a new one from outside, though. The view has no drop target for queries, and the ValidateDrop logic for filter structure elements sits in a user control elsewhere. I'll add a public SetQuery(queryId) to the view model. It resolves the query through FrameworkDbProvider.GetQuery with the main shell's connections, so the definition is read with its own connection. It then assigns FilterDefinition.Query and clears QueryResult, so the old query's result isn't shown against the new query. If the lookup returns null, the method returns and leaves the filter untouched.

Passing an ID instead of the dragged object means the definition is always loaded fresh. The view gets a drop handler on borderQueryDrop. That handler checks the payload with ValidateDrop, which I'm moving into the view, and with Shell.AllowDropElements before it calls SetQuery. Tests should cover two cases. A valid ID replaces the query and nulls QueryResult. An unknown ID leaves both the query and QueryResult unchanged.